The arrow flight time in PlayerSkin's shoot routine is hardcoded as 0.3 s for practice mode and 0.08 s for other modes. The variable holding it is also misnamed "speed". These timings should come from the shared typing configuration so they can be tuned in one place with other typing settings.

Right now the shoot routine sets the arrow active and places it at the spawn transform. It picks 0.08 as the tween length, or 0.3 when TypingGameCollectData.Instance.GameType is TYPING_PRACTICE, and passes that to DOMove with linear ease. The literals live only here, so anyone tuning arrow timing has to find this method. The variable is named speed, but DOMove takes a duration, and the comment has to say so. I'll point the two branches at TypingConfig.TIME_ARROW_MOVE for practice and TIME_ARROW_MOVE_CERTIFICATE for the other modes, and rename the local to duration.

Nothing else in the file changes. The branch condition, the ease and the OnComplete callback all stay the same. I still need to check that both TypingConfig constants exist and hold 0.3 and 0.08, so behavior doesn't shift. A test should confirm that practice mode tweens for TIME_ARROW_MOVE and other modes for TIME_ARROW_MOVE_CERTIFICATE, and that _onShootDone still fires afterward.